Seeding the identity database no longer lines up with the rest of the system. The settings table is now read through the shared settings entity, so that the shared cached setting service can read it, but the initializer still builds the old identity-specific settings object. As a result, the default settings (nightly sync hour, backup retention and cooldown, legacy system codes, system domain, SMS and messenger settings) are not seeded. Separately, new users are given a "User" role that the seeder never creates. Seeding should produce both the settings rows and that role on fresh and existing databases.

Today the initializer checks `_context.GlobalSettings` for each well-known key: System.NightlySyncHour, System.BackupRetentionDays, System.BackupCooldownHours, Legacy.SystemCodes, Global.SystemDomain, Global.SmsSettings and Global.MessengerSettings. When a key is missing, it adds a `Quanobex.Identity.Core.Entities.GlobalSetting`. The identity context now exposes `GlobalSettings` as a set of `Quanobex.Shared.Kernel.Domain.AppSetting`, so the shared cached setting service reads the same table. Adding the old type to that set no longer matches its element type, and the seeder has to follow.

The fix is to construct `AppSetting` at every one of those seven call sites and leave the key checks and serialized values as they are. I keep the fully qualified name, as the existing code already does, rather than adding a using. That keeps the change local and avoids any ambiguity in case the old identity `GlobalSetting` type still exists somewhere in the project. I could instead keep the old entity and map it alongside the shared one, but then two CLR types would point at one table, and the point of the move is that there is a single settings type.

The object initializers also set properties beyond `Key` and `Value`. I need to confirm that `AppSetting` has every property they assign, with compatible types, and that it maps to the same table and columns the old entity used in schema "Identity". Otherwise rows seeded earlier won't line up with what the shared service expects. If a column changed, that belongs in a migration, not in the seeder. I also want to check for any other place that still instantiates or queries the old settings type.

The second gap is roles. The seeder creates SuperAdmin-style module roles (IdentityAdmin, ChatAdmin, TradingAdmin and others) and assigns permissions to them. AuthService and UserService give new users a role named "User", and nothing seeds it. On a fresh database, assigning that role probably finds nothing and either fails or leaves the user without a role. I'll call `GetOrCreateRoleAsync("User", "کاربر عادی")` next to the other role creations and discard the result. The role carries no permissions, so it never goes into `AssignPermissionsToRoleAsync`. The name must match exactly the string those services use, so I'll recheck it there.

On edge cases, each settings insert is guarded by `AnyAsync` on its key, so re-running against a database that already has those rows adds nothing and doesn't overwrite admin-edited values. For the role, I'm relying on `GetOrCreateRoleAsync` being a lookup-then-insert by name. That makes a database that already has a manually created "User" role keep it rather than duplicating it. I should confirm that lookup is by name.

A test should run the initializer against an empty context and assert three things. First, every listed key exists exactly once and reads back through the shared setting service as `AppSetting` rows. Second, a role named "User" exists with no permission links. Third, a second run changes neither the setting row count nor the role count. A registration test on a freshly seeded database that checks the new user ends up holding the "User" role would cover the service side.